Resolving a profile path with inheritance corrupts the stored profile tree. Only the first-level child is cloned before its parent's settings are inherited into it. Deeper nodes on the path are inherited into in place, so one lookup leaks settings into later lookups. Separately, the parent/subset check on package versions and languages throws when a named entry exists on both sides but has no value on one of them. Lookups should leave the stored tree untouched, and entries without values should not break the check.

There are two path-walking loops. Each one matches `child.Name` against the current token and, when `inherited` is set, calls `child2.Inherit(ret)`. Today `child2` is a clone only when `i == 1`. The existing comment claims that deeper nodes "came from" that first clone, so changing them is harmless. But if cloning shares the child list rather than copying it deeply, then the level-two node reached through the clone is still the stored object. `Inherit` then writes parent data into the real tree. I am not checking how deep `Clone` goes. Cloning every child on the path whenever `inherited` is true fixes this whether the clone is shallow or deep. The cost is one clone per level, which is negligible. The non-inherited path still returns the stored nodes unchanged, as it should. Both loops need the same fix and an updated comment.

In the subset check, `pv.value.IsSubsetOf(found.value)` dereferences `pv.value` directly. If `pv.value` is null, that call throws. If only `found.value` is null, it probably throws or gives a wrong result, depending on the set type. I will treat a missing value on either side as "no constraint" and skip that entry. This matches the existing rule that skips the whole check when either list is empty. A name missing from the parent still fails.

Tests should resolve a path at least three levels deep with inheritance, twice. They should assert that the stored grandchild's settings are unchanged and that both results match. Further tests should cover entries with a null value on each side, and on both sides, for versions and for languages.